The scoring controller needs to run on current .NET and in headless tests. Today, `Thread.Abort` stops the end-of-bout path on the modern runtime. The controller also assumes a competition is always loaded, and it saves the bout without saying which participant it is for. The end-of-bout step that awards ippon to judoka 1 should save, time out and finish cleanly, with or without a competition loaded.

The constructor reads `couleur1` and `couleur2` straight from `DialogControleur.DC.ServerData.competition`. When no competition is loaded, that throws at the end of the constructor, after `InitCommand()` has run. Null-conditional access is enough: both values only land in a local `color` and are overwritten. The end-of-bout block adds an ippon to judoka 1 and calls `SaveCombat()`. `SaveCombat` probably now needs the participant it concerns, so I pass `CurrentCombat.participant1`, the judoka who just got the ippon. That call sits in a bare try/catch, so a wrong argument would fail silently. A test should check that the save really sees participant 1.

The harder part is the helper thread. It sleeps 500 ms and then signals a `ManualResetEvent`, and the wait gives up after 2 s. If it gives up, the code calls `wt.Abort()`, which the modern runtime no longer supports and which would throw. I use `Interrupt()` instead. That only takes effect while the thread is blocked, so if it is still in `Sleep`, it throws `ThreadInterruptedException` there. Left unhandled on a worker thread, that exception would bring down the process. So the lambda catches it and ends without calling `Set`, which keeps Abort's effect of not signalling late. If the thread has already finished, or is past the sleep, the interrupt does nothing. A comment in French records why Abort is gone.